After autodoc generates code and opens the diff window, the accept/reject buttons get attached to a newly created adornment on whatever view is active at that moment. That is not the editor's own adornment. The buttons should appear on the original editor view's existing adornment so they behave consistently.

Right now the command calls GetWpfTextView() only after ShowDiffWindow has opened the diff frame and frame.Show() has run. By then the diff window is probably the active view, so the ButtonAdornment built there sits on the wrong view. It is also a fresh instance, separate from the one the view-creation listener already attached to the editor. The result is duplicate adornments and buttons that may land on the diff view instead of the editor.

I'll capture the text view before opening the diff window. Then I'll fetch its adornment through Properties.GetOrCreateSingletonProperty instead of constructing a new one. That way I reuse the listener's instance when it exists, and still get one if the listener hasn't created it yet. This only works if the listener registers its adornment with the same singleton factory pattern and key type, so I need to check that and adjust it if needed. A test should confirm that SetFrame and ShowButtons act on the same adornment instance the listener created for the editor view, and that no second adornment appears.